A GUI object is drawn with its disabled tint even when it is enabled, hovered or focused. Users cannot see a state change when they point at the control or give it focus. Each state should draw in its own configured color.

The draw switch picks a different skin sprite for each state. Enabled uses the "-enabled" sprite. Hovering and HasFocus both use the "-hover" sprite. But every branch passes DisabledColor to m_SpriteBatch.Draw. So the sprite changes, but the tint stays the disabled one. This looks like a copy-paste slip from the disabled branch. The class already has EnabledColor and HoverColor, so I only need to pass the right color in each branch.

HasFocus already shares the "-hover" sprite with Hovering. To stay consistent I'll tint it with HoverColor too, rather than adding a separate focus color nobody asked for. I'm leaving the Disabled branch and the sprite lookups alone. Whether any subclass or other control repeats the same mistake is worth a quick look. A test should render or inspect each state and check that the enabled, hovered and focused states use their own colors and not DisabledColor.